The visual-tree helpers and shape-drawing members use inconsistent names: the descendant-walk helper carries a "Get" prefix, and several drawer methods have names that no longer match what they do. Names should line up across the project without changing any comparison or drawing behaviour.

This comparison helper returns false when second is null. Otherwise it walks the visual descendants of first and second with VisualTreeExtensions.GetDescendants, filters them to T, takes SingleOrDefault of each, and compares the two results by reference. The naming pass gives the descendant helper the shorter name Descendants, so this call site has to follow. I am probably renaming the extension itself in VisualTreeExtensions, which still needs a look. I prefer a clean rename over keeping the old name as a forwarding alias, because an alias would leave two names for one walk.

The logic here stays exactly as it is: the same OfType filter, the same SingleOrDefault (which throws when more than one T descendant exists), and the same reference equality. In the same pass, ArcPathDrawer's CreateArcShape becomes CreateShape, and its parameter order changes from fill then stroke to stroke then fill. Every positional caller has to swap those two arguments, or fill and stroke will be silently reversed. BuildArcSegments becomes SnapToDirection, and PositionShape becomes ApplyDirection. The comment that explains the required call order needs the new names. Tests should pin down that this comparison returns the same results as before, and that a shape built through CreateShape gets the intended Stroke and Fill.